When the designation control is set up with no designation text box, changing the naming convention crashes with a null reference. This happens both when switching back to Free and when switching to a convention. Setup allows a null text box, so these paths should skip the text-box work and still report the system change to the caller.

In the designating-system change handler, going back to Free writes FullIdentification into DesignationTextBox.Text without checking it. Moving from Free, or from no selection (-1), to a convention fills the inherited installation, circuit and location boxes. Then, when line is null, it calls DetailedDesignation._f3946_ on DesignationTextBox.Text. Setup accepts a null designation text box, so both places dereference null. The first one runs before designationSystemChanged fires, so the caller never hears about the switch. I could make Setup reject null or create a hidden box, but callers probably pass null on purpose when there is no free-text field. Guarding the two uses is the smaller change. The Free case then just leaves the text unset. The parse is skipped the same way it already is when a line is supplied, so designation keeps the inherited values. The comment should say this.

A test should build the control with null for the text box, set the convention combo to index 2 and then 0, and check that no exception is thrown and the callback reports Sys.None.